Opening a saved project does not show what was saved. The loops come back with the default cable section instead of the one the user chose, so the project shows other data than the user entered. Also, if the user closes the window, agrees to save, then cancels the save dialog, the window closes anyway and the work is lost. The window should stay open, as it does for File > Exit.

When a project loads, the code looks only at the first Laco row. A section under 3 checks the first cable option and a section over 3 checks the second. Checking a radio button fires its handler, and that handler writes its default section into the current loop. So the section read from the file is overwritten. I could stop the handlers with a flag, but that would touch every handler. It is simpler to copy the ItemArray of every Laco row before the radio buttons change, then write the copies back afterwards. This relies on the row count staying the same, which holds here because the handlers only rewrite values. A test should save one metric project and one AWG project with chosen sections. Reopening each, whether at startup or through Open, should show the saved section and length both in the table and on the loop tab.

In the closing handler, when the user agrees to save, e.Cancel is only left false. A cancelled save dialog therefore lets the form close. I will set e.Cancel to true in that case. The test should close the form, answer Yes, cancel the save, and then check that the form is still visible and still marked as changed.